Across the UI and shop scripts, child lookups are written with a redundant hop: `GetChild(n).transform.GetComponent<...>()`, `GetChild(n).transform.position`, and `gameObject.transform` chains. `GetChild` already returns a Transform, so the extra `.transform` adds nothing and makes every lookup harder to read. The lookups should be tidied to the direct form, with no change in behaviour.

In the treasure screen script, the coroutine sets the coin label with `objCoinsTresure.transform.GetChild(0).transform.GetComponent<Text>()`, and the OK label on `objOpenWindow` goes through the same chain. In the setup method, `tranTresureWindow` is assigned from `base.transform.GetChild(0).transform`. `Transform.GetChild` returns a Transform, and a Transform's `.transform` is itself, so each of these calls is an identity step. Dropping it resolves to the same object and the same component. Nothing else in these methods depends on the extra step. The ordering stays as it is: `Common.g_GameState` is set to `TREGER_GET` right after these lookups, and the comment about `UI_ZankiVisible` still holds.

The same pattern appears in the weapon and buff slot lists, the shop cursor and button code, the boss portrait, the option slider, and the treasure box (`objEffect.gameObject.SetActive` on something that is already a GameObject). I'm fixing all of them together so the codebase stays consistent, rather than adding a helper, since the direct call is already short. There is no behavioural edge case. A quick play-through of the treasure open, shop and option screens should show the same labels, icons and cursor positions as before.